Winning a challenge scenario does not award anything today. The game records a frontier best time and submits the score, but no challenge tier is ever credited. When the local player wins a challenge, they should earn every tier whose time limit their winning time meets, so that the challenge panel shows those tiers as achieved.

RegisterGameComplete runs when the local player's game ends. It saves the best time for a frontier when activeFrontierId is set, then opens SubmittingHighScoreWindow. Nothing in it looks at challenges. A player can beat the clipper race in any time, and no tier achievement is registered.

I'll add a branch for the case where isChallengeEnabled is true and the player's gameCompleteData shows a win. In that branch I look up the scenario's challenge through ChallengeData.scenarioChallengeDict, then go through that challenge's achievements in challengeAchievementDict. Each tier is registered when gameCompleteTick is less than or equal to its entry in AchievementTimeLimits.timeLimitDict. The comparison has to include the limit, so finishing exactly on time still counts. A fast win should unlock all the slower tiers as well, not only the best one. That is why I loop over every tier rather than picking a single one. RegisterAchievement takes -1 as its second argument; I should check what that argument means before relying on it. A loss must register nothing.

The panel test should stop seeding achievements directly. It should reach victory with a tick between the legendary and champion limits and expect expert and champion to be marked achieved, but not legendary. Afterwards it should clear and save the user profile so later tests start clean.